Realizing an hour entry does not take over what was planned. When the user realizes an entry, the values from the previous step should replace the entry's own. The planned hours should become the realized hours, unless realized hours were already entered. Callers can also ask for the planned duration to be cleared as part of realizing.

Today callers must always pass the previous-step values, even when they have none. Without this, the realize step sends stale or incomplete fields, and the planned and realized hours do not agree.

The repository already offers Realize and RealizeWithNewDuration, and both take previous-step properties and a clearPlannedDuration flag. The view model calls Realize with its request properties and true, then takes the returned request on success. What is missing is one place in the repository that folds the previous step into the request before realizing. I am adding a private helper next to CountEmptyMandatoryFields. It walks the previous-step properties and treats a null list as empty. It skips null entries. For each remaining one, it replaces the request property with the same name, matched case-insensitively, or appends it if no such property exists. I make previousStepProps default to null in the interface so callers without a previous step can leave it out.

After the merge I look up DurationInHour and DurationInHourRealized as RequestProperty<double?>. A property of another type simply yields null. Only when the realized value is null and the planned value is set do I realize with the planned hours. I do that through the RealizeWithNewDuration overload that takes the request and a duration, which probably already exists; that needs a look. Clearing happens only when the flag is set and a planned property exists. Because the merge swaps in the previous-step objects themselves, clearing planned also changes the caller's object. The helper returns the request's own property list, not a copy.

Tests should pin down several cases. A property is replaced by name regardless of case, and an unknown one is appended. A null list and null entries are tolerated. Existing realized hours are kept, and planned hours are copied only when realized hours are empty. Planned hours are cleared only when asked. The view model also needs a check that it compares against the nested RealizeResult result type.